When the service runs on a machine whose culture uses a comma as the decimal separator, the invoice amounts, prices and quantities written into the generated Viewpoint SQL insert statements come out wrong or break the statement. Numeric values should always be written with a period, whatever the machine's regional settings.

The template builds SQL text by appending values to a StringBuilder. For the invoice row it writes `i.Amount.ToString()`, which formats with the current thread culture. Under a culture such as German or French, 12.5 becomes "12,5". Because the value goes in unquoted between commas, that extra comma probably shifts every later column, or the column count no longer matches. The other VPTemplates have the same problem: line `ExtendedPrice`, and `QuantityShipped`, `UnitPrice`, `ExtendedPrice` and `MiscellaneousAmount` in each branch of the item builder. They all need the same fix.

I format each of these with `CultureInfo.InvariantCulture` instead of switching the thread culture, so the output no longer depends on the host and nothing else in the process is affected. Here I use `Convert.ToString(i.Amount, CultureInfo.InvariantCulture)`, which also works if `Amount` is nullable. A test should run these builders under a comma-decimal culture and check that a fractional amount comes out with a period. It should also check that negative values keep their minus sign.